When exactly two tiles are selected and this tile turns back, it should stop once its angle is within 1 degree of 0. Today it stops only when the Y angle reads 0 to 1. If it lands slightly below 0, the angle reads near 360, so the tile keeps turning when it should settle. The stop check should treat angles just under 360 as near 0.

In the turn-back branch (click flag "false", BlocksSelected == 2, RotationComplete[23] == "true"), the tile rotates by Vector3.down 4 degrees per frame while eulerAngles.y is not <= 1. Once it is, the else-if branch settles it, and the comments say the resting angle is 1. Because eulerAngles.y is always in [0, 360), a tile sitting just below 0, say at 359.5, fails the <= 1 test and rotates again instead of stopping. The comparison is linear, but the quantity wraps around.

I will measure the shortest angle from 0 with Mathf.Abs(Mathf.DeltaAngle(0, y)) and compare that against 1 in both conditions, keeping the else-if as the exact complement. This gives a stop window of roughly 359 to 360 plus 0 to 1. I prefer this to adding a second "y >= 359" clause, because it keeps the two branches symmetric and readable. The 4-degree step stays the same, but because the window is wider, some start angles that skipped it before now land inside it. The else-if body still needs a look to confirm it behaves when y is just under 360 and not exactly 1. A test should pin down that y = 359.5 settles, that y = 0.5 settles, and that y = 5 keeps turning.